The public ways to add and remove components (addComponent, add, AddComponent, addAndGet, set, A and RemoveComponent) exist only on the concrete entity class in EditorEvents. Code that holds the shared base entity type from Game cannot call them without casting. Separately, adding a component to an entity that is in the middle of being removed throws "Cannot add … to the removed …", which breaks cleanup code that attaches a component during removal. I want the same add and remove calls to work on any entity through the base type. Adding should be refused only once the entity is fully removed.

Today the concrete entity keeps a private attach(ComponentKey) and a private removeComponent(int typeId). Seven public wrappers call attach: two addComponent overloads, A, add, AddComponent, addAndGet and set. RemoveComponent(Type) resolves the type id through TypeRegistry and calls removeComponent, and A(Type) calls RemoveComponent. Nothing on the base class exposes any of this. attach rejects a null component and a component already attached to another owner. It also throws when state is Removing or Removed, so any code that runs while an entity is being torn down cannot attach anything.

The base class already declares abstract hooks such as findComponent and findOrAttach. I will add attach and removeComponent there as protected abstract members and move every public alias up so each is written once. The concrete class then only overrides the two hooks. I considered making the aliases virtual and keeping them on the subclass, or having callers cast down. Either way the many alias names would still have to be kept in two places, and the base type would still not be usable as the handle. While moving RemoveComponent and A(Type), I will keep both as plain lookups by type id. The Id and IsRegistered properties on this class will also go. I still need to check that no caller reads them, or that the base supplies an equivalent.

Relaxing the check to only State.Removed is deliberate. The open question is what happens to a component attached during Removing. I need to confirm that the rest of the removal path still releases it. Otherwise it would stay attached to a dead entity.

Tests should cover the following. A component added through a base-typed reference lands on the entity and is returned by the generic overloads. Adding a second component of the same type releases the first. Attaching while Removing succeeds, while attaching after Removed still throws. Null and a component already owned by another entity still throw. RemoveComponent on a type the entity lacks does nothing.